The cursor views spell the "this position has no valid data index" state of IndexMode three different ways: Nothing here, None and Undefined elsewhere. Readers can't tell whether these mean the same thing. I want one name used everywhere that plainly says the value lies outside the data range, with no change in behaviour.

In this view, the index lookup gives back a NaN index with IndexMode.Nothing when the value does not map onto the data. UpdateDataCursor checks that mode first and takes its early branch, so MoveToIndex is never handed NaN. The code near the series1Index lookup also checks the mode before calling GetYValueFromSeries1Index. The sibling time, value, polar and two-index views test the same condition against None or Undefined. The meaning is always "out of range", but each file reads as if it were a different state. Renaming to OutOfRange in every one of them names what actually happens. I am not adding a second check or an extra member, because that would keep the ambiguity alive. The enum definition itself probably changes alongside these files, and that still needs a look. I also need to grep for any leftover Nothing, None or Undefined usages.

The comment in UpdateDataCursor that pairs NaN with the old name has to follow the rename. No branch logic changes. A test should pin down three things. A value outside the dimension yields OutOfRange with a NaN index. UpdateDataCursor then does not call MoveToIndex. An in-range value still moves the cursor to its fractional index.